After a play session ends, the character panel's equipment grid stays attached to the static player-change event. It keeps the grid alive, and its ended world with it. A process that plays one session after another piles these up. The grid should leave the player-change event once its session is over. The GUI tests should catch it if it ever stays subscribed again.

The GUI test class runs its jobs once inside a play start. It records an outcome per job in s_Outcomes, seeded with "The play start ended before the job ran." Each test then calls Check on its job. Nothing runs after the session has finished. So nothing checks what the session leaves behind in statics like LocalCallbacks.OnPlayerChange. The equipment grid's Start subscribes a lambda that is never removed. I'm turning that into a named handler that is unsubscribed in OnDestroy. This test file needs a check that actually observes the leak.

I'm adding an Ended job to the seeded outcomes. It runs after the play block returns, with its exception or its success recorded the same way the other jobs' outcomes are. A new fact exposes it through Check. Ended asserts that OnPlayerChange's invocation list holds no delegate whose Target is a YGUISlotGridEquip. Matching on Target works because the handler is now an instance method: a lambda that captured `this` would still count, but a non-capturing one would not. If Ended never gets to run, the seeded exception still makes the test fail rather than pass. The player-action tests probably get a matching check for the hotbar recipe counter.